This file no longer compiles. The two local variables that hold the results of `result.GetResultByFacionDef` are declared as `TacMissionFactionResult`, but that is no longer the type being returned. The file needs to build again against the current results type, and mission-result handling must behave exactly as it does now.

There are two places that declare a `TacMissionFactionResult` local from `result.GetResultByFacionDef(...)`. The first is `res1` in `ApplyMissionResults`, which looks up the attacker faction and checks `res1.State == TacFactionState.Defeated`. The second is `tacMissionFactionResult`, which looks up the viewer faction's `PPFactionDef` in the reward and diplomacy path. The lookup now probably returns `FactionResult`, so both declarations fail. The fix is to declare both as `FactionResult`. I could switch to `var` instead, but an explicit type keeps the code readable and matches the style around it. I will keep the variable name `tacMissionFactionResult` to keep the change small, even though the name is now a little misleading.

Before relying on this, I still need to check that `FactionResult` exposes `State` and whatever other members the later code reads from these locals. I also need to search for other uses of `TacMissionFactionResult`. A test should confirm that a defeated attacker still settles the round as a defenders' win, and that the viewer's reward diplomacy is applied unchanged.